Reverting an item's pending edits does not make it count as unchanged. Once every key stored for an item has been reverted, the per-item check and the global "any unsaved changes?" check still report unsaved content, because the item's now-empty entry remains in its store. Users are then prompted about, or blocked by, changes that no longer exist. Reverting the last pending key of an item in a store should leave that store holding nothing for the item, so that both checks reflect only real pending edits. The documentation comments should describe the new behaviour.

Today `RevertUnsavedContent<TSaveableObject, TValueType>` picks the store that matches `TValueType`. The stores are the string, bool, dictionary-of-int-string, schema-XAML, macro-template and user-typed stores. If the item has an entry, it removes the given key from that item's inner dictionary. The item's entry in the outer dictionary stays even when the inner dictionary becomes empty, and the summary comment says so. Both `HasUnsavedChanges` overloads test only whether entries exist. The per-item check is true as soon as the item is present in any store. The global check is true when any store holds any entry. Their comments admit that empty entries still count. So a full revert never brings either check back to false.

I see two ways to fix this. The checks could learn to ignore empty inner dictionaries. Or the revert could stop leaving empty entries behind. I prefer the second. Any other code that enumerates the outer dictionaries, such as probably the save or discard paths, would otherwise keep meeting hollow entries and would have to guard against them too. The stores would also keep holding references to items that have nothing pending. Removing the entry keeps the invariant simple: an item is present in a store only if it has at least one pending key there. The existence-based checks then become correct without being touched.

Inside each of the six branches, after removing the key, I drop the item from that same outer dictionary if its inner dictionary's `Count` is zero. The change is local to each store, so the other stores are unaffected. An item with edits in two stores still reports unsaved changes after one store is emptied.

There are a few edge cases. Reverting a key that is not present leaves the inner dictionary as it was. If that dictionary was already empty, the entry is removed now. That is harmless and in line with the invariant. An item with no entry in the store is still a no-op. I still need to check whether any caller reverts while enumerating one of these outer dictionaries, because removing from it mid-enumeration would throw. I also need to check whether other code paths create an empty inner dictionary on purpose and expect it to survive.

The `removeUnsavedChangesFlag` handling is not changed. It still runs only when the item had an entry in the matching store, and it still clears `HasUnsavedChanges` on the item even if other keys or stores hold edits. That deserves its own look, but it is outside this fix. Beyond the code, the summaries on `RevertUnsavedContent` and both `HasUnsavedChanges` overloads currently state the old behaviour and need updating.

Tests should cover these cases:
- Store one string key for an item, revert it, and assert that both the per-item and global checks return false.
- Store two keys and revert one; the item should still report unsaved changes.
- Store a string edit and a bool edit for the same item and revert only the string key; the item should still count.
- Revert a key for an item that was never stored; nothing should change and nothing should throw.

Repeating the single-key case for at least one non-string store, such as the bool store, would show that every branch was updated.